The image manager keeps a table of dependency asset bundles that holds on to the AssetBundle objects themselves, yet it only ever asks whether a bundle name is present. It should track dependency bundles by name only, so it holds no bundle objects.

ImageManger stores dependency bundles in DependList, a Dictionary from bundle name to AssetBundle. LoadDependImage fills it in the dbmager callback, and SetABToDependImage fills it keyed by ab.name. The only read I can find is in the cleanup loop over PicABList, which calls ContainsKey to decide whether dbmager.RemoveBundle should skip a bundle. The stored AssetBundle values are never read. They probably keep handles to bundles whose lifetime dbmager already manages, and they could go stale once those bundles are unloaded. The only real job here is name membership, so I'll switch DependList to a HashSet of strings and use Add and Contains.

Behaviour should stay the same. Indexer assignment overwrote silently on repeat names, and HashSet.Add simply returns false for a duplicate, so repeated loads still don't throw. If the callback ever passes a null bundle, LoadDependImage still records strAB, just as the old code stored a key with a null value. SetABToDependImage still dereferences ab.name, as it did before. Any other place in the file that reads DependList values or uses dictionary-only members still needs a look. A test should register a dependency through each entry point, run the cleanup, and check that the dependency is not removed while other names in PicABList are removed.